On phones set to a culture with a non-Gregorian calendar, such as Thai, the manufacture-date check on the order and inbound entry screens gets the dates wrong. A future manufacture date can slip through, and the expiry-versus-manufacture comparison can misjudge. The typed day, month and year should be compared as entered, whatever the device culture.

Right now the manufacture date is glued into a "year/MM/dd" string and run through Convert.ToDateTime. Today gets the same treatment: DateTime.Now is formatted as "yyyy/MM/dd" and parsed back. Both steps use the current culture. Under th-TH the typed Gregorian year is probably read as a Buddhist-era year, and today's date is written in one calendar and read back under the same culture's rules. So the "greater than today" test no longer compares the dates the user meant. I could force InvariantCulture on both the format and the parse, but the string round trip does no work at all. I already have the integer day, month and year, so new DateTime(year, month, day) gives a Gregorian date directly, and DateTime.Today drops the time of day.

The strict greater-than stays, so a manufacture date equal to today is still accepted. The inbound task view model has the same pattern in its manufacture check and in the expiry-before-manufacture check, so it needs the same fix. Tests should set DefaultThreadCurrentCulture to th-TH, type a future manufacture date such as 2030, expect the rejection alert, and then reset the culture.